The custom picker control still uses the deprecated `Device.OnPlatform` callback API to run its iOS-only focus handling. That API is obsolete in current Xamarin.Forms and produces warnings. The iOS behaviour should stay exactly the same, so the control keeps working on newer Forms versions.

Right now the property-changed handler calls `Device.OnPlatform` and passes an iOS lambda plus empty android and windowsPhone lambdas. The iOS lambda checks whether the changed property is `IsFocused`. When focus has just been lost, it raises a change for `TipoAvaliacaoProperty` so the selection re-syncs from the bound code. The Android and Windows Phone branches do nothing, so the empty delegates are only noise. `OnPlatform` is deprecated in favour of comparing `Device.RuntimePlatform` against the platform constants. I plan a plain `if (Device.RuntimePlatform == Device.iOS)` wrapped around the same body. Other platforms then fall through, which matches the empty lambdas today. I'm not using `OnPlatform<T>` or a switch, because only one platform does anything.

The body stays the same: the focus check, the `!IsFocused` guard, and the `OnPropertyChanged(TipoAvaliacaoProperty.PropertyName)` call. The code that follows, which maps index 2 to value 5, is not touched. Other `Device.OnPlatform` uses in the project probably need the same treatment and deserve a look. A test should pin two things. On iOS, losing focus re-raises the `TipoAvaliacao` change. On Android, it does not.